Nothing checks that a bullet passing through several of a player's hitboxes in one physics step does only one shot's damage. A shot from the side through Bob's arm into his chest, landing at the end of the bullet's step at 50 frames a second, should hurt him exactly once.

The world M4 test currently ends after emptying the clip and checking the dry-fire sound. Bob's body is made of several colliders in `playerHitBoxCol`. A bullet coming in from his side can cross an arm collider and the chest collider in the same step. If each contact were counted, he would take the damage twice. The risky case is when both contacts fall near the end of a step at a fixed rate, so I want that case covered explicitly and not left to chance.

I am extending this test rather than writing a new one, because `tester`, `other` and `m4` are already set up here. I refill the clip and call `ResetHealth` so Bob starts from a known 100. I place the gun 14.5 units to his side, level with `playerHitBoxCol[1]`, and point it along `other.transform.right`. That distance is probably what makes the hit land late in the bullet's step. I let things settle for 0.2 seconds, fire, and run the engine with a 1/50 step. The assertion is that health equals 100 minus `playerShootScript.damage`, which pins both single counting and that the hit registers at all.